The byte-builder class in the interop layer, along with several neighbouring helpers, is full of methods that store a value in a local like `result` or `value` and then immediately return that local. The pattern adds noise, makes the short fluent `Append` overloads and accessors harder to scan, and is inconsistent with how straightforward getters should read. Please tidy these methods so each one simply returns its expression directly. Behaviour, signatures and return values must stay exactly the same. This is a readability cleanup only.

Right now nearly every small method in this builder works the same way. `Length` copies `Used` into a local and returns it. Most `Append` overloads forward to another overload, store the returned `ByteBuilder` in `result`, and return that. `CharAt` casts `Data[index]` to char through a temporary, and `ToByteString` stores the result of `MimeHeaderCodec.ToDefaultStringRange(this.ToArray(), 0, Used)` before returning it. The temporaries are never read a second time, never logged and never changed. They are pure ceremony, and the same habit runs through the buffer, codec and text helpers that sit next to this class.

My fix is to collapse each of these into a single return of the expression. The alternative would be to keep the locals, perhaps to leave room for debugging breakpoints. The code gives no sign that they serve that purpose, and the other helpers are getting the same treatment, so this is the consistent choice. Evaluation order doesn't change, because each method builds exactly one expression, and the casts stay in place. In `CharAt`, an out-of-range index still throws from the array access just as before. The `Append(char[], int, int)` loop that keeps each char's low byte is untouched apart from its final return.

No callers need updating, since no signature or return type changes. A test only has to confirm that behaviour is unchanged. Chained `Append` calls should still return the same builder instance. `Length` should still equal the number of bytes appended. `CharAt` should still return the low byte of the stored data. `ToByteString` should still cover exactly the `Used` range.